The output window's column-drag and resize code still refers to the old grid control, the old panel-expansion helper and a separate set of summary-grid constants. The rest of the output code now uses the current grid control and one summary-grid enumeration, so this form no longer agrees with its neighbours and probably does not build. The form should work against the current grid and panel types and identify each summary grid with the same enumeration used everywhere else. Dragging a column in any pipe, junction, heat-transfer or summary table must still reorder that table's saved display order correctly.

Today the resize handler sets the toolbar width and then calls AFTPanelXpand.ExpandAllPanels(pnlTabs, False) inside a Try that swallows any error. The AfterDragColumn handlers for the junction transient, junction output, summary and pipe heat-transfer grids each cast eventSender to AFTGrid. ReorderOutputColumns takes its grid ByRef as AFTGrid. SummaryGrid_BeforeDragColumn and SummaryGrid_AfterDragColumn work out which summary table was dragged by comparing grid.Tag with FORMOutput.GridTagSummary(...), indexed by GridSummaryConstants members: pumpsum, valvesum, heatsum, tanksum and their four transient counterparts.

The code around this form has moved on. The new results-filling code declares its grid parameter as RENVEVIAGrid. The right-click units handler on the same form now switches on summarygridEnum.summarygridPump through summarygridTankTrans instead of the older member names. That leaves this part of the form as the odd one out: two grid type names, and two ways of naming the same eight summary tables. It probably no longer compiles. Even if it did, two enumerations for one concept could drift apart in value.

So I am renaming rather than adding an adapter. AFTGrid becomes RENVEVIAGrid in every local declaration and in the ReorderOutputColumns signature. AFTPanelXpand becomes RENVEVIAPanelXpand. Each GridSummaryConstants index becomes the matching summarygridEnum member: pumpsum to summarygridPump, valvesum to summarygridValve, heatsum to summarygridHex, tanksum to summarygridTank, and the transient four in the same way. I could keep GridSummaryConstants and map between the two, but that keeps the duplication this change is meant to remove. One enumeration used by both the drag handlers and the units handler is easier to trust.

The risky point is the Tag comparison. GridTagSummary is an array indexed by number. If it is sized or filled by summarygridEnum but the old constants had different values, the wrong tag gets compared. Then a drag on the valve table could reorder the hex display order, or nothing at all. I still need to check where GridTagSummary is filled and where each summary grid's Tag is set, and confirm both use summarygridEnum. The pump-summary rules must keep working with the new member. BeforeDragColumn refuses a drag of column 1 when OutputData.ShowResultsDiagCol = 1. AfterDragColumn uses IsResultDiagShown and can move NewCol to 2. Both depend only on recognising the pump table, so the rename should not change them.

The casts from eventSender stay implicit, as before, so nothing about Option Strict changes here. The resize handler keeps swallowing exceptions, so a wrong panel helper there would fail silently rather than visibly. That makes it worth checking by hand that the tab panels still expand on resize. Beyond this form, any remaining references to AFTGrid, AFTPanelXpand or GridSummaryConstants elsewhere in the project need the same treatment. If GridSummaryConstants ends up unused, it can go.

A test should drag a column in each of the eight summary tables and check that the matching OutputData.DisplayOrder array changes and no other one does. It should try to drag column 1 of the pump summary with ShowResultsDiagCol set to 1 and expect the drag to be refused. With ShowResultsDiagCol set to 1, dropping a pump-summary column at position 1 should land it at column 2 instead. It should also drag columns in the junction transient, junction output and pipe heat-transfer tables and confirm the reorder persists, and resize the window to confirm the panels still expand.